The partial class ctrDISPERSIONI_Fabbisogno has its fields declared more than once across its partial files, sometimes Public in one and Private in another, so the project does not build cleanly. Each member should exist once with one clear accessibility, so the control compiles and reads unambiguously.

This part of ctrDISPERSIONI_Fabbisogno auto-declares rigaGrigia, GUID_EI, Cosa, Nome, graficoEsportato, istanzaProgetto_H, istanzaProgetto_C, istanzaILL, ZoneRiscaldate and StoCaricando. Several of these are also declared in other partial files of the same class. There, Cosa and ZoneRiscaldate are Private, while here Cosa is Public. VB rejects a member declared twice in one class, and the clashing modifiers show that no single declaration is clearly the intended one. I drop this block outright rather than keep one copy here and change its modifier. The sibling partial files are losing their copies too, as are similar stray properties in frm_Finestra, frm_FinestraNew, frmView and ctrConfronta_Intervento.

Since every partial part is shedding these names, I still need to check that each one is either unused or declared exactly once somewhere in the class. I also have to check that nothing outside the control sets the members that were Public, such as GUID_EI, Cosa or istanzaProgetto_H. The constants spazio and CosaGrafico_*, and the fields nColonneTotali and nRiga, stay as they are. The real test is a full build with no duplicate-declaration or missing-member errors, then opening the control to confirm its grids and charts still load.